In the response class for project report inspections, the getters that turn the stored checklist and quantity attachment text into lists of ValueText<string> call their local variable `obj`. That name says nothing about what the list holds, which makes these getters harder to read. The local variable should have a name that says it holds the attachments, and behaviour should stay exactly the same.

Both getters do the same work. One reads ChecklistAttachment and the other reads QuantityAttachment. Each deserializes its JSON text into a List<ValueText<string>>, rewrites each item's Text with ToImageAbsoluteUrl, and returns that freshly built list. The local is named `obj`, which hides what it is. I want to rename it to `attachments` in both getters, along with the comment in the checklist getter that talks about the null case. I'm not pulling the shared logic into a helper, even though the two bodies clearly repeat each other. This is meant to be a pure readability fix, and the comments only describe the current behaviour, not a change to it.

Behaviour does not change. The code still throws from JsonConvert when the text is not a JSON array of ValueText<string> objects. The loop still throws when the stored JSON is the literal null. Value is still returned as stored. Each read still builds a new list. Because the variable is local, nothing outside these getters refers to it, so no other code has to change. If tests already cover these getters, they should pass unchanged: a stored pair comes back with the same Value and an absolute Text, and invalid JSON still throws.